Two local variable names in the pseudo-translation provider misdescribe what they hold, which makes the code harder to follow and review. The element returned by the pseudo config loader is a general pseudo settings element, yet it is named as if it were only the default pseudo engine, even though it also feeds source culture, delimiter and resource tracker setup. The regex built from the delimiter pattern is named as if it captured only a tail, yet it is applied to the whole target text. Rename both to match what they actually represent, with no change in behavior.

In the initialization path, the result of LoadPseudoConfig is stored in defaultPseudoEngine. It is then passed to InitializePseudoEngine, InitializeSourceCulture, InitializeDelimiter and InitializeResourceTrackerSettings. The name suggests the element only describes an engine, but four different setup steps read from it, so it is really the pseudo settings element. I'll call it pseudoSetting. The null check and the order of the calls stay the same. That order matters, because the step that reads sourceLanguages has to run after InitializeSourceCulture.

In the padding routine, a Regex is built from delimiterRegex and stored in captureTail. It is then used to replace the first match in targetString with the prefix, the expansion, the capture group, the postfix pieces and the separators, and the replacement count is 1. The pattern wraps the translatable text as a whole rather than a trailing fragment, so captureWholeText describes it better.

I'm choosing plain local renames over more invasive cleanups, such as inlining the regex or restructuring the initialize calls, because the goal is readability with zero behavioral risk. Both names are locals, so nothing outside their methods refers to them. No signatures, fields or config keys change. Every use inside each method has to be updated consistently, and the build will confirm that none were missed. No new tests are needed. Existing pseudo-translation tests that check the padded and delimited output, and the loading of config settings, should pass unchanged, which shows the renames are purely cosmetic.